In the records/trophies screen, the trophy list is laid out and scrolled wrongly. Trophy rows are spaced using the record row height instead of their own height. The scroll collider that gets resized also depends on which window flag happens to be set, not on which list is being rebuilt. As a result, the trophy list can overlap or leave gaps, and scrolling can cover the wrong area. Each list should use its own row spacing and resize its own scroll area.

The trophy layout in RecordManager places each row at trophyIndexOriginal's y minus i times recordIndexHeight. That is a copy-paste slip, since trophies have their own trophyIndexHeight. After either layout, UpdateCameraDragColliderHeight(count) branches on recordWindowFlag to pick between cameraDragCollider_record and the trophy collider. The comment already admits this depends on the flag at call time. If the trophy list is rebuilt while the record window flag is set, or the reverse, the wrong collider is stretched. That can happen, for example, when a trophy is added in the background. The other collider then keeps a stale height.

I'll switch the spacing to trophyIndexHeight. I'll also have the caller tell the function which list it is, passing true from the record layout and false from the trophy layout, rather than reading recordWindowFlag. I prefer an explicit argument to toggling the flag around the call, because the caller always knows which list it just arranged. Any other callers of UpdateCameraDragColliderHeight need checking for the new parameter. A test should rebuild the trophy list while the record window is active. It should assert that the row y positions step by trophyIndexHeight, that the trophy collider height follows the default-plus-rows-times-scale rule, and that the record collider is untouched.